When a report filter is applied to the grid, any row whose test throws is kept visible. The throw can come from a failed conversion, a wrong cast, an out-of-range integer or an empty cell. So a filter like "Technician Is Not Empty" still shows the rows whose Technician cell is null. A bad filter or odd data quietly lets rows through that the user asked to hide. I want such rows hidden instead. I also want an empty cell to count as empty for the empty and not-empty conditions. The documentation comments in the filter class should describe the new behaviour.

MeetsCriteria wraps the whole per-row test in a try with a bare catch that returns true. Every failure path in the type-specific helpers therefore ends with the row counted as a match. These failures include Convert.ToInt32 overflowing on a large Int64 compare value or an out-of-range cell, and the bool cast on a non-bool compare value. They also include an unsupported operator in MeetsCriteriaBoolean, Convert.ToDateTime on a non-date compare value, and IndexOf or StartsWith on a null compare string. The comments on those helpers describe this "row passes through" behaviour explicitly, so it was a deliberate choice. It is the wrong one for a filter, because a filter's job is to hide. Showing rows the user excluded is more misleading than hiding rows when something is off.

The case that matters most here is the null cell in MeetsCriteriaString. It calls dataValue.ToString(), which throws a NullReferenceException on null, and the catch then shows the row. Flipping only the catch to false would hide that row under "Is Not Empty", which is correct. But it would also hide the same row under "Is Empty", which is wrong. A null cell is the clearest example of an empty value. So the catch alone is not enough. I switch the string conversion to Convert.ToString, which turns null into an empty string. The existing empty and null checks then see the cell as empty and decide on their own terms, with no exception involved.

I considered adding a separate null guard for each condition at the top of MeetsCriteriaString. Convert.ToString gives the same result with one change and keeps the null handling inside the logic the empty conditions already use. For the remaining genuine errors, returning false from the catch is the simplest consistent rule. It hides the row instead of trying to guess per type what the user meant.

Edge cases to keep in mind: a null compare value still stays null. That means CompareTo(null) still treats every cell as greater, and IndexOf and StartsWith still throw. Those rows are now hidden rather than shown, so the comments must say so. The dispatch on the compare value's type is unchanged. The Int64/UInt64 cell check also stays, so out-of-range Int32 conversions now hide rows. Every doc comment that says "the catch lets the row through" or "treats that as a match" needs rewording to match. That covers the class summary, the integer, boolean and date notes, and the string summary and inline comment.

A test should set one Technician cell to null and apply "Is Not Empty" through the filter dialog. It should then assert that only the non-empty technicians remain visible, in order. That pins down both the null-to-empty conversion and the hidden result. A companion check with "Is Empty" showing the null row would be worth adding too.